PatternsForm and ObjectsForm are two copies of the same dialog. Each lists the images in one Library folder, lets the user pick one or choose none, and duplicates the folder scan, thumbnail loading and button handling. Any fix or tweak has to be made twice and the copies can drift apart. They should share one implementation. Callers should still read NoPattern, SelectedPatternFile, NoObject and SelectedObjectFile as they do now.

Right now each form has its own designer layout and its own constructor. Each constructor returns early when the folder is missing, scans it for .png, .jpg, .bmp and .gif files, adds a 64×64 thumbnail and a list item keyed by the full path, and has OK, "no X" and Cancel handlers. Only the folder, the window title, the none-button caption and the control, handler and field names differ. I'm moving all of that into one base form. It takes the folder, title and caption as parameters and keeps the choice in protected fields. The two forms become thin subclasses that expose their old public names as read-only properties. That keeps callers compiling without also merging the public API, which would ripple further.

The catch is that the controls now have generic names, listViewImages and NoneButton, in both dialogs. The dialog tests look controls up by name, so they have to change from listViewPatterns, listViewObjects and NoPatternButton. The tests should still check three things. Selecting dlgtest1.png and pressing OK yields the full Library path. NoneButton sets NoPattern. The objects list works the same way.